The cannon tower burns its area far too often: after one burn it fires again right away instead of waiting out its attack interval. In the battle test this wipes out every attacking warrior. The flame should burn once per attack interval, about every 2 seconds at its attack speed, so a normal warrior squad can bring the defences down.

In the cannon's attack branch, the loop applies damage through `ctrlWorld.instance.AdjustDamage` for each current bullet and then breaks out. Nothing resets `_state_time` afterwards, so the next burn probably comes on the very next update. The fix belongs at that point: set `_state_time` to `1.0f / _atk_speed` once the burn is done. That ties the cooldown to the unit's attack speed rather than a hard-coded delay. At speed 0.5 it gives 2 seconds, and it still behaves correctly if the speed data changes.

The battle test currently asserts that no attacker is left alive. That encoded the broken balance, so it has to flip. It should assert that `enemy_info.remain_tower_cnt` reaches 0 and that at least one `ETV_ATK` unit survives, while still requiring that a bolt and the flame were each seen at least once. Once the towers can fall, the cannon may lose its children, so the flame check must first test `childCount > 0` before calling `GetChild(0)`. I'm also adding a lazy lookup of `_renderer` in a colour setter so it can't hit a null renderer, and a guard so queuing training doesn't reset `bstatetime` while an entry already exists.